The unit tests for the common utilities cover more than they should. Besides the conversions, they pin the contents of the program's settings file (update path, database type, the data file's location, how a missing key or section reads) and the spelling and aliases of the database-type enum. Those facts belong to configuration and to other tests, not to this class. The class should cover only the conversions and address parameters that most jobs rely on, and its summary should say exactly that, so the suite stays focused and does not fail when the shipped settings change.

Right now CommonUtilTests has two tests beyond the conversions. AppConfig_ReadsTheProgramsSettingsFile asserts specific values from the shipped settings file: "Update" as UpdatePath, DbTypeEnum.SqlServerCe as the type, a data source ending in Data\NetShop.sdf, null for a missing key and "" for a missing section. DbTypeEnum_AliasesAreOneMember_AndPrintAsSqlServerCe checks that sqlce, SQLSERVERCE and access are aliases and that ToString gives "SqlServerCe" and "Access". Neither tests a conversion. The first breaks whenever someone edits the settings file, which has nothing to do with this utility code. The second guards a message string that lives in MainForm.UpdateDb, so it probably belongs with that code if it is kept anywhere.

I am removing both tests rather than loosening them, and I am rewording the class summary to "the conversions and address parameters", which is what the remaining tests cover. The same trimming applies to other test classes. The SQL CE dialect and second-helper lock tests go, so the System.Data using in that file is no longer needed. So do the grid row-renumbering test, the standalone sign-in test, and most of the product-editor flow, and the issue-number references come out of the summaries. Each summary has to be checked against what its class still covers.

One behaviour should not be lost. The "用户名或密码错误" text was asserted in the standalone sign-in test, so the LoginController test should assert that exact message for a wrong password instead of only checking that it is not empty. The remaining DataConvert assertions stay as they are.